On Mono, a new user opens the Sizing tab before there is a profile and gets a message box. After closing it, a move type picked in the profile grid's combo is lost when a click elsewhere ends the edit. The pick should be kept, and keyboard input should reach the grid.

Right now ProfileDataTable_MouseDown only hit-tests the click and, for a row header, forwards it to ProfileDataTable_CellMouseDown, because Mono raises no CellMouseDown there. The focus itself is left to the toolkit. After the message box shown from the main window's tab change, Mono leaves the focus on no control, and a click in the grid does not move it into the grid. The editing combo then never really owns the focus. The type picked in the last row probably never reaches CellValueChanged, and the keyboard does not reach the grid either. The simplest fix that works on every path is to have the grid take the focus in MouseDown when ContainsFocus is false. I check ContainsFocus and not Focused so that a click made while the editing control already holds the focus does not pull the focus back from it.

A test should reproduce the user's path. It fills tbLoad1 and tbLoad5, moves to tab 2, then asks for tab 3 and asserts that the tab stays on 2 while a timer closes the modal box. Next it sends WM_LBUTTONDOWN/UP straight to the grid's WndProc to open the combo on row 1, column 0, selects the trapezoid type, and clicks row 0, column 1. It then asserts that the type is in both TableData(1).Type and the grid cell.